The near-full-scale clipping threshold (0.999969482421875) is written out as a bare literal in several places. These are the per-sample counter in AudioInspector, its finding text, and the measurement interpretation text. The detection and every message that quotes the threshold should come from one shared definition, so they cannot drift apart.

Right now the accumulator in AudioInspector counts a sample toward Near when its magnitude is at least 0.999969482421875 and no more than 1. Samples with magnitude above 1 go to Overs instead. The "Možen clipping" finding then prints that same literal with F6 formatting, and MeasurementInterpretation repeats it in its own rating text. If someone tunes the threshold in one place, the reports will quote a different value from the one used for counting. I'll point all three at WaveformAccumulator.NearFullScale so the comparison and the text read the same value. I'd rather use a shared constant than a per-call parameter, because nothing here needs a different threshold per call.

The comparison stays >= and the Overs branch still runs first, so the counting shouldn't change. A test should check two things. First, a sample exactly at the threshold counts as Near and one just below does not. Second, the finding and rating texts format the threshold identically. I still need to check that nothing else in the project hardcodes this literal.